In the trophy room, the detail panel for the Huge Kwon Do trophy and the Li Latflare trophy shows the wrong progress count. Whatever tier those trophies are at, the challenge line's bracketed win count shows Securitron's wins, not the selected fighter's. A player who has won four fights with Huge Kwon Do sees some other number against "/10". Every fighter's trophy panel should report that fighter's own win count at every tier, including the owned gold state. That way the progress shown matches what actually earns the trophy.

The trophy detail code picks text by `refer` and then by `data.trophy[refer]`, and sets TROPHYNAME, TROPHYPRIZE and TROPHYCHALLENGE. Tiers 0, 1 and 2 show bronze, silver and gold with prizes of 1,000, 5,000 and 12,500. Tier 3 repeats the gold name with "OWNED". The challenge line ends with a count in brackets followed by "/1", "/10" or "/30". In the blocks for `refer == 9` (HUGE KWON DO) and `refer == 10` (LI LATFLARE), that count is read from `data.char8beata` in all four tiers.

The cause is almost certainly copy and paste. The slot 8 block was probably duplicated to make slots 9 and 10. The names and the trophy text were edited, but the counter field was not. So the name is right while the number belongs to another fighter. Nothing breaks at runtime because `char8beata` exists, which is why this slipped through. The award logic, which checks the real per-fighter counts, is probably unaffected. The test setup with `CHAR9BEATA=4` expects `data.trophy[9]` to move to 1, so awarding seems to read the right counter already. Only the displayed count is wrong.

The fix is to point slot 9 at `data.char9beata` and slot 10 at `data.char10beata` in each of the four tier branches. That makes eight string concatenations in total. The code suggests a broader option: pick the counter by index, or fold the ten near-identical fighter blocks into one table-driven routine. That would prevent this whole class of mistake. But it is a larger rewrite of a long hand-written chain of ifs. It would touch names, prizes and spacing for every slot, and it risks changing text that other slots depend on. I'm keeping this to a targeted correction. The field names `char9beata` and `char10beata` follow the same pattern as the other fighters, so they are presumably declared on the data class. I still need to confirm both exist before building.

Edge cases are the tier 3 "OWNED" branch, which repeats the challenge line and needs the same fix, and counts above the goal, which are simply printed as they are. Slots 11 to 13 are placeholders and the special trophies use other counters, so they stay as they are. I should also check that slots 1 through 8 use their own matching field. A mismatch there would have the same symptom. A review of that area is cheap while I am here.

A test should fill each fighter's counter with a distinct value and step through all four tiers for slots 1 to 10. For each, it clicks the trophy button and checks the name, the prize and that the challenge text ends with that fighter's name and its own count over the right goal. Distinct values matter. If every counter held the same number, a wrong field would go unnoticed. There should also be a focused check: with `CHAR9BEATA` at 4 and the silver tier reached, clicking TROPHYBUTTON9 should read "WIN 10 FIGHTS WITH HUGE KWON DO (4/10)".

Nothing else needs to change alongside this as far as I can tell. The fix does not alter save keys, award thresholds or prize amounts. It only affects which number is concatenated into the challenge line.